Upgrading an existing ServerConfig.xml fails if a previous upgrade attempt left its working copy (NewServerConfig.xml) in the install data folder, because copying the new config there throws. Reruns or retries of the installer should upgrade the config cleanly even when leftovers from an earlier attempt exist.

When the installed config file already exists, CreateUpdateConfigFile starts an upgrade. It builds two working paths in installDataFolder, NewServerConfig.xml and result.xml, and copies newConfigFilePath to the first with File.Copy's two-argument form, which refuses to overwrite. The comment even says the files must not already exist. But if an earlier run failed or was interrupted before cleanup, NewServerConfig.xml remains, the copy throws, and the upgrade is abandoned every time afterwards. The simplest fix is to pass true for overwrite, since the working copy is always rebuilt from the new config. Deleting the file beforehand would do the same with more code. I'll also reword the comment to say leftovers may exist.

result.xml may remain from an earlier attempt as well. I should check how it gets written later in this method, to be sure a stale one cannot cause a similar failure. A test should put a stale NewServerConfig.xml in the data folder and confirm the upgrade finishes with the new content.